On the dish-development result screen, the burst of particles over the success panel and the burst over the failure panel look exactly alike. Each uses one fixed "particle" sprite and only spawns and is destroyed, with no movement of its own. The scene should feel alive. When a new dish is developed, particles should drift upward and sway. On a failure, they should fall and bounce. Each particle should also pick its look at random from a few sprites, so the two outcomes read differently at a glance.

Right now the Particles helper builds a template particle from one Image using the "particle" sprite. It attaches only Partcle_destroy and hands that template to a Particle_Fall_Up spawner. The spawner sits at 0, 5 on the panel, with _syutugenSuu 20 and _sayuuHaba 8. Both the ok and ng panels call this helper the same way, so nothing tells them apart. The particle itself carries no behaviour apart from being destroyed.

I'll add a bool parameter, so the wiring passes true for _particle_ok and false for _particle_ng. I prefer that to two separate helpers, because the image, the destroy step and the spawner stay in one place. Every particle gets a SpriteRandom whose _objSprite holds particle_0, particle_1 and particle_2. The rising case adds YuraYuraUpDown with habaWidth 0.5, habaHeight 6, _speedX 1, _speedY 2 and _up true. The failing case adds Bounce with ground -4 and cnt 3. These sprite names need to exist wherever Sprite loads from, and the component field names need checking against the real classes. Wire probably fails or silently skips on a misspelled field. Since Particle_Fall_Up spawns copies of the template, the added components should come along on each copy. The template is built inactive, so they should not run on it directly. That is worth confirming.

A test should check several things. It should confirm the ok particles carry YuraYuraUpDown with _up set and no Bounce, and the ng particles the reverse. Both should have SpriteRandom with three sprites. On screen, ok particles should rise and ng particles should settle near y -4 after bouncing, which the host's new pos command can help inspect.